When a request fails partway through in the dispatcher's HTTP server, for example because the client disconnects while the response is being written, the error handler itself can throw. The request should still finish cleanly and its status should still be logged.

In SimpleHTTPServer.Process, the catch block logs the exception message and stack trace. It then sets context.Response.StatusCode to 500 and adds an Access-Control-Allow-Origin header. If the failure happened after the headers were already sent, which is likely when the client left during the write, those two response calls can probably throw too. That second exception escapes the handler. The status log line and the separator line never run, and the error may bubble up into the listener loop.

I'll wrap just those two response calls in their own try/catch and log the secondary exception's message. I won't swallow everything or drop the 500, because setting the status still matters when headers haven't gone out yet. The logging after the block stays as it is. A test should simulate a response whose headers are already sent and check that Process returns normally and still logs the status line.